The GUI add-in calls command-invocation helpers through class names that are being renamed on the commands side. The calls to SetModelCoordinate, SetAllCoordinate, SetModelGeometryStuff, EditModel, EditSetup and EditSolution need to point at the renamed invoker classes so the add-in builds against the updated commands library. The stale using directives that are no longer needed should also go, so the GUI files stay tidy and compile without warnings. Runtime behaviour should not change.

In this file the coordinate and geometry paths call static helpers directly. For each AqwaModel container, SetModelCoordinate.InvokeAndWait takes the context, the container, 0 and the system coordinate string from ContainerHelper.GetSystemCoordForContainer. SetAllCoordinate.InvokeAsync fires without waiting, and the comment there says setup updates may finish after the method returns. SetModelGeometryStuff.InvokeAndWait runs when a model is non-null. The invoker classes in the commands library are probably getting an "Invoker" suffix, likely to keep them apart from the command classes of the same name. So every call site has to be retargeted, here and in the ViewModel, ViewResults, ViewSetup and ViewAnalysis callbacks, which use EditModel, EditSetup and EditSolution.

I keep the method names, arguments and sync/async choice exactly as they are. That means the fire-and-forget behaviour of the SetAll path stays, and so do the null check on model and the container-type string comparison. Keeping a forwarding alias under the old names would avoid touching callers, but it would leave two names for the same thing, so I rename outright. While I'm here I drop the usings for AQWA.Core.DataModel, AQWA.Core.Exceptions and Core.Interfaces, which nothing here appears to need. A sibling file does need Core.DataModel.ProjectSystem added. Any remaining callers in other files still need a look. A full build is the real check. A test should confirm that the coordinate and geometry commands still reach the same underlying command with the same arguments.